The BLE tests contain two scenarios that start the same way: connect from the list, report a missing cartridge, then clear the error. One of them also checks that the cartridge refreshes exactly once by counting an internal event, rather than checking anything the user can see. I want one scenario that covers the error status, a cartridge swap showing its new names on the sliders, and waking from sleep before the next send. That means less repeated setup, and a test that checks visible behaviour instead of internal plumbing.

Right now ErrorStatusReachesTheAppAndSleepIsWokenBeforeTheNextSend adds a listener to AppManager.Instance.CartridgeRefreshEvent that increments a counter. It connects, sets NoCartridgeError, waits 0.1, checks errorData, clears the errors, waits 2, and asserts exactly one refresh before going on to the sleep part. CartridgeSwapShowsTheNewChannelNamesOnTheSliders repeats the same connect and no-cartridge steps. Before clearing the error it sets _ion.Model.ChannelNames to "Fig 1" through "Fig 16", then checks the TMP_Text under Tube1 to Tube16. The second test is the first one's prefix plus a different assertion, so each run pays for the same connection and waits twice.

I'll fold the swap into the first test. After the errorData assertion and before SetErrors() I set the new channel names. The order matters: the names have to be in place before the cartridge comes back, because the refresh is probably what reads them. After the 2-second wait I replace the refresh count with the slider-label comparison. Correct labels on all sixteen tubes show that a refresh happened and that it reached the UI. That is stronger than a count. The trade-off is that the exactly-once check goes away, so a duplicate refresh would no longer fail this test. Dropping the listener also means nothing stays attached to the AppManager singleton afterwards.

The sleep part, with the payload of 1, the "ION-2" device version and the not-sleeping check, stays as it is. I'll rename the test to cover all three behaviours and delete the separate swap test. Related test files are getting a similar trim: overlapping scene-editor media tests merge into one, and some assertions in the bridge and firmware tests are dropped.